The test scenario that builds a two-column side-rail frame stops each rail exactly at the column centrelines. In real cladding frames, rails run past the end columns. The model should reflect that, so the picking and detailing logic is exercised against rails that extend beyond the columns.

Right now the scenario builds two UC203 columns at x = 0 and x = span. It then adds `rails` horizontal beams at heights i * pitch, offset in y by half the column width plus half the rail section height. One rail may be shifted by `offBy`. Every rail runs from x = 0 to x = span, so its ends sit exactly on the column centrelines. That is an artificial, flush case. It can hide problems in how rail ends are matched to columns, because real side rails usually cantilever past the end columns.

I'll add a fixed overhang of 150 and run each rail from -overhang to span + overhang. The y positions, the heights, the offset rail, and the pick grouping (columns first, then rails) stay as they are. A constant local next to `y` keeps it readable. Making it a parameter is unnecessary until some test needs to vary it. Tests should confirm that the existing offset and normal cases still produce the expected results with overhanging rails. They should also confirm that connections still resolve at the columns, not at the rail ends.